The measurement detail dialog in Audit.CustomDialogs still filters readings by the old device type names. Force, torque and angle rows are tied to MachManager, and the session-pressure rows are tied to MTool. The device types have been renamed across the app (EZEnergy, EZPressure, EZSpeed and so on), so this dialog no longer builds its rows against the current names. It should show force, torque and angle from energy devices and pressure-converted rows from pressure devices, matching how the rest of the application now names these devices.

Right now the dialog builds its stack panel from item.Measurements with filtered loops. Force, Torque and Angle measurements are kept only when EZDevice_Type is DeviceType.MachManager. A separate loop takes every measurement whose device type is DeviceType.MTool, whatever its type, and labels it with App.SessionSettings.PressureUnits. The velocity rows in between are not limited to one device. The rest of the app has moved to the EZ-prefixed device names. The graph-tab selection now checks EZSpeed and EZEnergy. The download and record button logic checks EZPressure and EZEnergy. This dialog is still on the old names, so it has to follow.

I'm mapping MachManager to DeviceType.EZEnergy in the three force, torque and angle filters, and MTool to DeviceType.EZPressure in the all-types pressure loop. The comments above those loops get the same renaming so they stay accurate. I'm keeping the loop structure, the unit lookups through Utility.GetUnitAbbrevation and the Newton-only torque label exactly as they are. This is a rename, not a change in how rows are built. I also considered merging the three EZEnergy loops into one with a type switch, but that would change the row order and mix a refactor into a rename.

One edge case needs a look. An EZEnergy device could also produce readings that a loop keyed on EZPressure would never catch, and vice versa. The order in which rows appear stays the same. I still need to grep the project for any remaining MachManager or MTool references, and confirm that EZEnergy and EZPressure exist on the DeviceType enum this file uses. A test should build the dialog with a mix of EZEnergy force, torque and angle readings and EZPressure readings. It should check that each shows up with the right unit label, and that readings from other device types produce no force, torque or angle rows.